The wedges built by a phased array probe adapter, both single and dual, do not know which unit system the probe uses. Their values may not follow the probe's metric or imperial setting. Each wedge should present its values in the same unit system as the probe it belongs to, so the probe and its wedge display consistently.

InitializeWedge and InitializeDualWedge return null when there is no wedge to build. Otherwise they construct MultiElementWedge and MultiElementDualWedge from only the phased array probe builder and IsReadOnly. The adapter already has a _unitSystem, but it never reaches the wedges, so whatever units they present cannot come from it. I could have each wedge find the unit system on its own. Handing it the adapter's own _unitSystem is simpler and keeps probe and wedge on one source, so both constructors need to take it. Those constructor signatures probably change alongside, and any other callers of them still need a look.

The null-return paths stay as they are. The UnitSystem enum member is now spelled Metric, so the adapter's explicit UnitSystem.METRIC argument has to become UnitSystem.Metric. The JetBrains.Annotations import is probably for nullability annotations. A test should build an adapter with an imperial unit system and check that both the single and the dual wedge present imperial values. It should also check that a metric adapter still yields metric wedges.